Saved data does not survive reliably. A failed save still raises the "data saved" event. Floats are written in the device's current culture, so they can fail to parse or read back wrongly after the device language changes. Saves should report failure honestly, and floats should read back the same under any language.

In this save-data front end, `OnGameDataSaved(false)` logs a warning and then raises `OnDataSavedEvent` anyway, so listeners treat a failed save as a success. Now that the cloud handler reports `false` when not authenticated or when the open fails, that event has to stop on failure. An early `return` after the warning does this. `SetFloat` uses `value.ToString()` and `GetFloat` uses `float.Parse`, both tied to `CultureInfo.CurrentCulture`. Under de-DE, 4.5 is stored as "4,5". Under en-US that probably reads back as 45 rather than failing, which is worse than an exception.

I could store with the current culture and try several cultures when parsing, but that is ambiguous. Using `CultureInfo.InvariantCulture` on both sides is simpler. Values already stored under a comma culture are a risk and probably need a look. An empty string still throws `FormatException`. Tests should set a float under de-DE, read it under en-US, and expect 4.5. They should also check that an unauthenticated or failed save does not raise the saved event.